The guarantor employee search takes a boolean parameter named `isCheck`. The name does not say what it controls, which is whether results are limited to the search's list of location codes. Callers and readers of the interface have to open the repository to find out. The parameter needs a name that states its meaning, with no change in behaviour.

The `GetEmployeesGuarantor` interface method and its repository implementation both take `bool isCheck`. In the implementation, when this flag is true, active employees are filtered to those whose `LocationCode` has a value and appears in `employeeSearch.LocationCodeList`, treating a null list as empty. Otherwise, a mandatory location narrows them to `LocationCode`. So the flag chooses list-based filtering, and `isCheck` hides that. I'm renaming it to `useLocationList` in the interface, in the implementation, and in the summary comment that refers to it.

The renaming could break call sites that pass the argument by name (`isCheck:`). Those callers still need a search and an update, though positional calls are unaffected. Behaviour stays identical, including the null-list case and the fallback path. If tests are added, they should cover three cases: the list path returns only employees in the list, a null list returns nothing, and the false path still applies the mandatory single location.